The duration-constraint code in the template tool still uses unclear local variable names left over from earlier work. The clearest is `NUmberC`, which holds a number constraint and is odd in both spelling and casing. Other files have similar cryptic names. I want them renamed to descriptive, conventionally cased names so the logic is easier to read and review, with no change in behaviour.

In this loop over `node.TemplateUnits`, each `ListValueItem.Value` is cast to `NumberConstraint<double>` and stored in a local called `NUmberC`. That local is used to check whether the unit is years, months, weeks or days, which clears the `time` flag. It is also used to get the standard duration character from `InternationalisationUnits.GetStandardDurationCharacter`. When that character equals `durationUnit`, the local receives `parsedValues` as its `TemplateRange`. The name has odd casing and an abbreviation that says little. I rename it to `numberConstraint` everywhere it appears in this block and leave the logic untouched. That includes the non-short-circuiting `|` operators, the split of `durationConstraint.pattern` on "T", and the assignment to `TemplateRange`.

I do the same in related files rather than only here. In those files `tStr` becomes `timeDesignator`, `str` becomes `codedString`, `rc` becomes `lowerName`, `tempStr` becomes `lines`, and `openFileDialog1` becomes `openFileDialog`. Each name is a local, so nothing outside its method refers to it. I need to make sure no new name collides with an existing local or field in the same scope, and that every use is renamed so the build stays clean. Behaviour does not change, so existing tests should pass as they are. A quick check that duration patterns with and without "T" still set the same item check states and ranges as before would confirm it.